When exchange data is turned into drawing elements, two things go wrong. Text labels get no element at all, although a routine for drawing single-line text already exists. Spirals are cut short: the sampled line string stops before the spiral's real end point. Both labels and spirals should come out complete, so that an imported drawing matches its source. The unit-conversion setup calls also need to resolve to the right class.

The generic dispatcher tests the geometry's runtime type and passes it to the matching GetElementForGeometry overload. Its chain handles CurveChain and other types, but never SingleLineText. A label therefore falls through to the final else and gets no element, even though a SingleLineText overload exists. The fix is one more type test before that else, calling the existing overload. For the spiral, the loop steps phi by 0.05 from 0 while phi <= 1.0. Twenty additions of 0.05 in double rounding can land just above 1.0, so the loop ends at about 0.95 and the end point is never sampled. I could switch to an integer counter, but the comment says the loop runs on the fraction itself. The smaller change is to loosen the bound to 1.0 + 1e-12. That tolerance is far smaller than one step, so it cannot add a 22nd vertex.

The conversion setup must call SetCurrentModelConversionVisionValues on global::geometry.Item, since no vision.geometry.Item exists. I still need to check that every such call in the file is qualified that way, and I will note this in the comment. Tests should check that an imported label yields an element, and that a spiral has 21 vertices with the last one at fraction 1.0.